The generated user controllers no longer compile once their code is split across several partial class pieces. The same view-element fields, such as _divContainer_Main_Left, end up declared in more than one piece. Each view element should be declared only once across all pieces, so the community users project builds again and its views render as before.

Right now this generated controller piece declares its own protected fields in the Protected fields region. They cover _divContainer_Main_Left and the own-security-question, security-answer and security-mobile-phone containers, with their labels, text boxes, calling-code select, mandatory spans, and the _scrRemoveInvalidCallingCodes and _scrLimitInputChars scripts. Other pieces in the same namespace do the same: the UserRegister pieces each declare _divContainer_Main_Left plus their own gender, disability and password fields. UserRegisterControllerGenerated is also becoming partial. Once the pieces merge into one type, C# rejects the duplicate member names. That starts with _divContainer_Main_Left, but any field declared twice breaks the build.

I could rename the duplicates or guard them per piece. But these are the same view elements, so they should be one field each. I'm emptying the field region here and in the sibling pieces, and the declarations probably live once elsewhere in the merged class. I still need to check that every field used by the initialize methods in the Public methods region is declared exactly once, with the same type, such as MVCViewSelect and MVCViewScript. Tests should pin down that the project compiles and that the security question, answer and mobile phone elements and both scripts still initialize and render.